Error reflection for the multirate diagram compiler's target transform lists is registered under the `CompilePhase.Target` value. The compile phase naming has changed elsewhere, so errors from the final target pass should be tagged with the target-compile phase. That keeps errors tied to the right phase and lets them be reported correctly.

Two transform-list builders end by calling ReflectErrorsTransform.AddErrorReflection with CompilePhase.Target. The first is the one whose comment says error reflection goes after the final pass. The second concatenates the core target transforms with the HLS transforms. The compile phase enumeration is being reworked in other files, and the phase this error reflection belongs to is now called TargetCompile. If these callers keep the old member, they either stop compiling or tag errors with a phase that no longer means "after target compilation". I could add an alias for Target, but that would keep two names for one meaning. Pointing both call sites at CompilePhase.TargetCompile is cleaner.

Other places that use CompilePhase.Target probably need the same update, so I'll search the project for them. A test should check that errors raised during these target transform lists get reflected with the TargetCompile phase, for both the plain target list and the list with HLS transforms added.